The field names in the department list record class are confusing. The field holding the owning list has exactly the same name as its type, loDepartment, so every use reads as if it were the type. The field holding the underlying dorDepartment row is called m_lo, which suggests a list object rather than a data row. The sibling record classes for item tax, quantity discount, category and schedule share both problems. I want the fields renamed consistently across these classes so their roles are obvious. Behaviour must stay exactly the same.

Today lorDepartment keeps its parent in a private field named loDepartment, the same name as its type. The backing row is kept in m_lo, a name that reads as "list object" even though the field is typed dorDepartment. Both constructors assign these fields. ID, Code, Name, Inactive and HQID simply read through to the row. In the lazy constructor the row is new, and it is marked inactive for any non-zero id. In the record constructor the caller's row is kept by reference. Nothing here is broken. The names are what mislead: "this.loDepartment = parent" looks like a type and is easy to misread.

I am renaming the parent field to m_parent and the row field to m_dor. That matches the m_ prefix already used in this codebase, such as m_dep_code and m_inactive, and it says what each field holds. The parent field is private and, at least in this class's visible members, only assigned and never read. Dropping it is a separate decision, so I keep it and change only the name. Both fields are private, so no outside code refers to them. The only touch points are inside each class.

The same rename goes into lorItemTax, lorQuantityDiscount, lorCategory and lorSchedule. I have to follow each class's own mapping. Category's FullName reads the row's Name. Item tax maps Name to Description. Quantity discount maps both Code and Name to Description and uses id > 0 for Inactive. Schedule keeps its own m_inactive flag. None of that logic may move. A test should confirm there is no behaviour change. Id 0 should give an active lazy record and a non-zero id an inactive one. The properties should reflect the values of the row passed in, and later edits to that row should show through.